When the finisher-specific rate option is checked on the finishing process screen, looking up the rate fails or returns nothing. The finisherrate query filters on a column name that table probably doesn't have. Finisher-specific rates should load correctly, just like the general finishing rates.

In two places in finishingProcess, the code picks one of two queries depending on a checkbox: FinsrRat in the first spot and CheckBox2 in the second. When the box is unchecked, the query reads finishingrate filtered on qulty and fintype. When it is checked, it reads finisherrate filtered on qulty, fid and fintype. The checked path is the broken one. The finisherrate table names its quality column quality, not qulty, so the query errors or matches nothing. Both sites use the same faulty string, so both need the fix.

I'm changing only the column name in the finisherrate queries to quality. The parameter name @qulty stays as it is, so the code that adds that parameter needs no change. The finishingrate queries keep qulty, because that table probably does use that spelling. Renaming the table column would be the other option, but it would ripple into other screens. I should check the actual finisherrate schema to confirm the column is really called quality. A test should tick each checkbox with a known quality, fid and fintype and confirm the expected rate comes back.